The frm_radyabi check can unlink a voucher line from its invoice. It does this by writing the line back to tbl_hesab. If that write fails partway, the line must not vanish or lose its invoice link. No test covers this failure path today, so a regression could quietly delete accounting rows. I want a test that forces the write-back to fail during the unlink and confirms the original line survives with its invoice reference intact.

The unlink in buttonX4_Click asks for confirmation and then rewrites the affected tbl_hesab line without its invoice. It probably removes the row and inserts it again, not updating it in place. That needs a look, but it is the risky case. If the insert fails after the row is already gone, the line is lost. The existing tests only cover the happy path. So I'm adding a test that reproduces the failure and asserts on what is left in the database.

For setup I make a fresh year and one invoice, and read back its tbl_factor id. Then I build a voucher with two lines, because the check only offers to unlink when the invoice's voucher has more than its own line. I point the first line's id_tbl_factor_Fk at the invoice. To make the write-back fail for real, I create a BEFORE INSERT trigger on tbl_hesab that signals SQLSTATE 45000. I click through with a Modal that answers yes and expect an exception. DDL commits implicitly in MySQL, so I drop the trigger in a finally block with DoNotEnsureTransaction. That keeps it from leaking into other tests even if the assertion fails. After disposing the form and flushing toasts, I look up the line by id. I use a null-conditional read, so a deleted row fails as an unequal value rather than a NullReferenceException, and I assert its factor link still equals the invoice id.